Runs of consecutive samples on one side of the centre line are undercounted when the run reaches back to the first stored sample. For both the range and the mean (XBar), the oldest row is never checked, so a run that truly meets a rule's required length can fall one short and its trend and corrective action are not raised. Every row should count.

The counting loops walk backward through DsConstantSetting.Tables(0) from a starting index. They compare each row's SampleRange or XBar against d_lclCenterRange or d_lclCenterMean, adding one to i_lclConstantSetting for each match. After a match they decrement i_lclcnt and leave the loop once it is at or below zero. So when i_lclcnt falls to 0, the loop exits before row 0 is compared. The oldest sample is never counted, even when it is on the same side of the centre line. The fix is to exit only once i_lclcnt goes below zero. Row 0 is then compared, and index -1 is still never read. All four blocks (range above, range below, mean above, mean below) need the same change.

The trend-recording code elsewhere also has to advance i_lclInd after storing each trend in i_lclarrTrendsIdAndLevels. Otherwise later trends overwrite earlier ones. A test should feed a short run of samples whose length equals a rule's threshold, with the first one stored at row 0. It should then check that the matching CorrectiveAction rows exist, covering more than one trend family.